Co-op with Shattered Seas installed has two problems. A guest whose Veil Piercer boat bundle differs from the host's can still join the host's world. The mod's boat also doesn't sync. The guest should be refused with a clear reason, and join normally once the bundles match.

The plug-in's startup applies each world mod's compatibility patches in its own try/catch. When one fails, it records PatchHealth.Set(name, PatchHealthState.Failed, message), so one broken mod can't stop the others from loading. Shattered Seas has no entry in that sequence yet. Its boat is set up by its own plug-in class, so I need to hook that class. I'll add a ShatteredSeasCompat.Apply call that takes the harmony instance, the display name, ModCatalog.ShatteredSeasGuid and the type name "ShatteredSeas.Plugin". It gets the same try/catch as Scrambled Seas, so a failure only marks "Shattered Seas" as failed and Kemy's furniture patches still run after it.

Elsewhere, the host's join manifest needs to capture the world's boats. WorldModProblem needs the save container so it can refuse a boat that differs, or one that hasn't registered yet. A test should pin that a guest with a differing bundle gets "the Veil Piercer bundle differs from the host's bundle" and leaves no save written. After the guest restarts with the host's bundle, it should join and find the boat at scene index 153.